The v2_21 enumerations are missing values that other code already names. The 1.18 manager reads insured types 18 and 19 through this type. Declaratia112Manager_2_21.NewAngajatorAType uses obligation codes 400–403, 507 and 508. These members need to exist so that code compiles and those codes serialize as their XML values.

Right now the insured-type enum in the v2_21 namespace jumps from Item17 to Item22. The obligation-code enum has members up through Item459 but has no 400–403, 507 or 508. Code elsewhere refers to members by the xsd naming rule, where a value NNN becomes ItemNNN. The 1.18 manager reads C_1 through this type, per D112SchemaTypes.cs, and NewAngajatorAType names those obligation codes. Those references have nothing to bind to. I will add the members with matching XmlEnum attributes so serialization writes "18", "400" and so on. I will not map the codes through strings or integers in the callers.

I will append the new obligation codes after Item459 rather than sort them in. Nothing here sets explicit numeric values, so appending leaves the underlying integer of every existing member as it is. I should still check whether any code relies on those integer positions. For insured types, inserting 18 and 19 before Item22 shifts the implicit integer value of Item22 and everything after it, and that also needs a look. A test should round-trip each new member through XmlSerializer and confirm the XML text matches its code.